The report classes keep their shared vertical layout position in a public static field called just `s`. That name says nothing, and it is used across several reports and a test. Give it a name that says it is the layout cursor, so the report code is easier to read and maintain.

Each report class in this file (namespace DB.PointOfSale) keeps a static public int `s`. `Start(increment)` returns its current value and then moves it down by `increment`. `SetupPage` sets it back to 0. The doc comments already call it a cursor, and one comment has to explain "resetting s to 0". A one-letter public static name hides what the field is for. I want to rename it `cursor` and leave the behaviour alone. The value still starts at 0, `Start(0)` still only peeks, and the field is still shared by every instance. Keeping it static is a separate design question, and I'm not changing that here.

Because the field is public, the same rename has to reach the other report classes that follow the same pattern. That includes `RecordPrintReport`, whose column-pairing code reads and rewinds the cursor. The test that asserts `RecordPrintReport.s` against the picture box's bottom also needs the new name. Comments that mention `s` should be reworded too. The existing tests are enough to pin down that layout is unchanged.